Changing the signal shape in the Signal or Current mode does nothing today. The shape picture does not follow the combo, the chosen shape is not kept, and nothing is logged or sent to the generator. Picking a shape should update the picture, keep the shape, log it, and send the mode's values.

In the form's handler setup, the Current mode radio buttons are wired to prCurrentModeOutput, but neither cboxModeSignal_SignalShape nor cboxModeCurrent_SignalShape has a SelectedIndexChanged handler here. The shape choice is therefore probably lost: the pbox picture stays as it was and prValuesSend is never called. I am writing one shared handler in modProcFunc, prSignalShape_SelectedIndexChanged, and registering it for both combos next to the other mode handlers. A second, near-identical handler would only duplicate the logic. The handler picks the Current picture when the sender's name contains "ModeCurrent". It maps indexes 0 to 5 (Off, Sine, Square, Triangle, Saw, User) to images.

During blnInicialization it only updates the picture. It must not store genSignalSignalShape or genCurrentSignalShape, log, or send. A test should check that changing either combo after connecting makes the generator receive that mode's command. For the Signal mode the command starts with SI.